Private constants in the helper classes follow no single naming style: some use PascalCase, one uses SCREAMING_CASE. They should all follow the project's convention for private constants, an underscore prefix followed by PascalCase, so the helpers read alike. Behaviour must not change.

UacHelper has one private constant, PoliciesKeyPath, holding the Policies\System registry path. Its only use is in the property that opens that subkey under LocalMachine and reads EnableLUA; a missing value counts as on. The sibling helpers are just as mixed. DpiHelper has StandardDpi. PrivateRegistryHelper has PrivateRegistryFileName and ProjectMruListKeyName, plus KEY_READ in Win32 style. I am bringing them all to the underscore-prefixed PascalCase form, so this one becomes _PoliciesKeyPath, and I am updating its single use in the same edit.

This is a rename only. The string value and the EnableLUA logic stay as they are. The constant is private, so nothing outside the class can refer to it. The compiler will catch any use I miss.

I am not adding a test for the rename itself. Existing behaviour tests around UacHelper, if any, probably still pass unchanged, and that is worth a look.